Several test classes (tutorial, tools and day tests) each carry their own private copies of the same small helpers. One reads the texts of the toasts on screen, one reads a saved int array from prefs, and one reads which sprite a UI object shows. The tools and day tests also each spell out the same list of "tutorial done" prefs. The copies have already drifted apart. I'd like these shared through the common play-session test helper, so every test reads toasts, saved arrays and sprites the same way and new tests don't copy them again.

Right now the tutorial tests define a static Toasts(Play) that walks the children of "UI Root/Panel_Dialog", looks for a "Label" under each, skips children without one, and returns the UILabel texts. They read the recipe popup header by reaching through p.Find(...).GetComponent<UI2DSprite>().sprite2D.name inline, three times. They read stock levels by calling PlayerPrefsX.GetIntArray directly. The tools tests and day tests have their own Toasts, Saved and Sprite helpers doing the same things, and each builds its own list of the five tutorial flags before calling Play.Home.

The problem is duplication, and the copies are not quite identical. The day tests' Toasts uses FindChild and does not skip a child with no Label, while the tutorial and tools versions filter those out. A test that passes in one class could throw in another for the same screen. The sprite lookup is copied verbatim in two classes and written inline in the third.

The natural home is Play itself. It already has instance readers like Label and Int, and every test holds a Play. So I'll add Sprite(path) and Toasts() as instance methods beside Label. Saved(key) also becomes an instance method even though it only reads PlayerPrefsX, so call sites read uniformly as p.Saved(...). For the tutorial flags I'll add a shared array of the five flags and a Returning(...) factory that puts them in front of whatever prefs a test passes. The tools and day tests' own builders then shrink to a line each. I'll also add a Stars(...) helper next to the existing Days(n) for building StarsObtained strings, since the same range-join pattern would otherwise spread the same way.

The main edge case is which Toasts behaviour wins. I'll keep the filtering one: children of the dialog panel without a Label are skipped, not dereferenced. That is the more tolerant choice and matches two of the three copies. The day tests built the path from their Root constant, which probably resolves to the same "UI Root/" prefix, but that is worth a look before I drop their copy. Order must stay child order, because several assertions take .Last() to mean the newest toast.

In this file the seven local uses change. The free-stock hint assertion now calls p.Toasts().Last(). The two FoodTextValue reads and the mode-dependent FoodTextValue / FoodTextValue2 read go through p.Saved. The three recipe header checks, the "Omelette Burger" one and the two LevelDataManager.FoodItemsName ones, use p.Sprite. The local Toasts goes away. The tutorial tests build their own partial-tutorial prefs, so they don't use the new returning-player factory. The helper at the top that builds a per-box string with Enumerable stays as it is. The tools and day test classes lose their private copies, and the day tests' Ticks helper switches to p.Sprite. The tools tests can drop their System.Collections.Generic import once the list builder is gone. Other test classes that aren't open right now may carry further copies and should be checked.

Nothing about game behaviour changes, so the tests themselves are the check. Every assertion keeps its expected value, and the suite should pass unchanged: the same toast texts, including "Free stocking up will cost you less than the express but it will take more time to refill.", the same stock counts of 10 and 0, and the same header sprite names. If the day tests start failing on toasts, that points to the null-label filtering or the panel path differing from their old helper.